The factory level-up screen still reads the level-up gold cost through an alias, goldForLvup, instead of the data's own NeedGold property. The shared factory data is dropping its duplicate alias properties. This screen must keep showing and checking the correct cost once those aliases are gone, or it stops building.

Right now this screen reads factoryBaseData.goldForLvup in two places. One is the level-up gate, which compares the player's gold against the cost and calls alert.showLackGold when the player has too little. The other is the LvUpCostText label, which turns red when gold falls short. goldForLvup only forwards to NeedGold, and NeedGold is the gold needed for the next level, or 0 when there is none. The shared data is removing goldForLvup along with requireGold, lvlUpCost, Level, laastLvlUpTime and the other aliases, so these reads will no longer compile.

I could keep one alias around, but the aim is to have one name per value. So I point both reads straight at NeedGold. The value is the same, so behaviour does not change. The comparisons stay exactly `gold < cost`, which means having exactly the cost still counts as enough. Some other screens probably use the removed aliases too, and they need the same repointing. A test should check that the label colour and the lack-gold alert both flip at the same threshold as before, including at the max level, where the cost is 0.